The manager API wrapper has redundant conversions in a few places. It calls ToString on values that are already strings, casts a record that a Hashtable stores as object anyway, and calls ToString explicitly inside string concatenations in log messages. These add noise and compiler or analyzer warnings without doing anything useful. I want them cleaned up without changing what gets stored, assigned or logged.

In the manager position update, the record is cast to MTM_MGR_STAT before it is stored in ht_RL_MGrs_Pos under the SyncRoot lock. The indexer of a Hashtable takes object, so the cast probably adds nothing unless oRecord could be some other type. I need to check how oRecord is declared, because the cast is only harmless to drop if a wrong type could never have reached it. In the routing delete paths, sName and oRouteDel.Tag are passed through ToString before concatenation, and concatenation already converts them. There is one difference: if either value were null, the explicit call would throw before the log line, while plain concatenation logs an empty piece. That is an acceptable change, since it happens only after a successful delete.

The same pattern appears in the routing and plugin parsing code. ValueString() is stored in a local string and then converted to a string again, and ValueGroups() is passed through ToString. If ValueGroups() returns a string, as the assignment to Value suggests, dropping the call is a pure no-op. I leave the double formatting alone. A test only needs to confirm that the stored routing values, group strings and manager records are unchanged.